The form class exposes the same browser context under two names: `Driver` and an older alias, `nBrowser`, which simply forwards to `Driver`. The crawl logic and the tests use `nBrowser`, while the property it wraps is `Driver`. Having two names for one object is confusing and makes it unclear which one is meant to be used. The wanted outcome is a single name, `Driver`, used everywhere: the scraping routine, the test assertions and the form itself. No alias should remain, and crawl behaviour should stay the same.

Right now `nBrowser` is an expression-bodied property that returns `Driver`, and `Driver` in turn returns `Browser?.Driver`. So every call in the crawl routine goes through `nBrowser` but ends up on the same `WebView2DevToolsContext`. That covers the poll for `article` elements, the `Runtime.evaluate` scroll by `Width / 10`, the `paginationPlaceholder` lookup, the search for the `pager-next` button and the `NodeClick` on the `SW8` dataset id. The alias adds nothing. It is a second name that readers have to trace back.

I want to point every call site at `Driver` directly and delete the alias. I could keep `nBrowser` and mark it obsolete, but nothing needs a shim here. The only consumers I know of are this routine and the test that reads `form.nBrowser.Commands`. Renaming those is cheaper than carrying a deprecated member. Because the alias forwarded straight through, behaviour cannot change. The null-propagation in `Browser?.Driver` applies exactly as before.

Besides this file, the form's property block has to lose the `nBrowser` line, and the test has to assert against `form.Driver.Commands`. I should also search the rest of the project for any remaining `nBrowser` references, since any that are left will fail to compile once the alias is gone. The existing test already checks the important part: the upload order, the collected links, and that `Runtime.evaluate` is the only distinct command key sent. With the renamed accessor it should pass unchanged, which confirms the crawl still runs through the same context.